The Bruker LC-MS and metabolomics readers can only launch the folder-reader service from the one hard-coded place: the shared static ServiceFolder, the executable name BrukerFolderReaderService.exe, and a path resolved relative to this assembly. A host that ships the service elsewhere, or under another name, cannot use these readers. Each centroid, profile and base reader instance should be able to say where its service lives and which assembly to resolve against, and carry its filter strengths. Today's parameterless behaviour must stay as it is.

Right now SharedReader stores only readProfiledData. When CreateReader runs, it builds the service path from Assembly.GetExecutingAssembly(), the static ServiceFolder and the literal "BrukerFolderReaderService.exe". I could change the static property or add more statics, but that is global state and would affect every reader in the process. So I'll add a protected SharedReader constructor that takes the folder, executable, assembly and FilterStrengths, and keep them in readonly fields. The existing one-argument constructor will chain to it with null for the folder, the current exe name, the executing assembly and null filter strengths. CreateReader will use readerServiceFolder ?? ServiceFolder. That way a null folder still picks up whatever ServiceFolder is when the reader is created, and old callers behave exactly as before.

LcmsReaderApi and its centroid and profile subclasses each need a matching constructor that passes false or true through, and the metabolomics classes need the same. The interleaved generic reader builds its readers with new(), so it also needs a constructor that accepts ready-made instances. A test should check that a custom folder, exe and assembly reach PathFixup.RelativeToExecutingAssembly. It should also check that the parameterless path still resolves to ServiceFolder and BrukerFolderReaderService.exe.